Properties declared as the interfaces themselves, such as IList<int> or IDictionary<string,string>, are not stored as array or map fields. Only concrete types like List<T> or Dictionary<K,V> that implement these interfaces are picked up today. Declaring a property by its interface is normal C#, so it should round-trip through extensible storage the same way the concrete collections do.

Today the creator picker checks that the property type is generic. It then walks propertyType.GetInterfaces() and takes the first interface whose generic definition is IList<> or IDictionary<,>. That works for List<T> and Dictionary<K,V>. It fails when the property type is IList<T> itself, because an interface's GetInterfaces() returns only the interfaces it inherits, never the type itself. So IList<T> never matches itself, and the lookup falls through. Probably it ends as a simple field, which cannot hold a list.

The smallest fix is to check the property type before its interfaces: prepend propertyType to the sequence with Concat, which needs System.Linq. I prefer this to a separate if-block before the loop because the existing matching logic stays in one place. Order matters only for ambiguity. A concrete type is never IList<> or IDictionary<,> itself, so concrete types behave exactly as before. I also update the summary and the inline comment. The test should add IList<int> and IDictionary<string,string> properties to the entity, save them, and check that the values read back match.